Individual payroll processing in the HR module saves wrong or misleading results. Allowance rows that are not of type ABONO still show up in the allowance grid and get saved, carrying the amounts left over from the previous row. The base salary is left out of the IRT base when no allowance adds a taxable part. The saved year comes from the system support date rather than the year used in the calculation. Saving can also go ahead after the calculation failed without notice, and save errors are swallowed. Payments must reflect the calculation actually performed, and failures must be reported.

In the calculation routine, both loops over `abonos` update `abonoSalarioBase` and `taxaIRTABono` only when `TIPO` is "ABONO", but they call `addsubsidio` for every row. A non-ABONO row therefore enters the `subsidio` table with the previous row's amounts, or whatever the variables held before the loop. `GravarPagamentos` then writes one line per grid row through `bLL_Processamento_Salario.addSubsidio`, so those phantom lines reach the database. The comments already describe this behaviour, so it is visible rather than hidden, but it is still wrong.

I'll wrap the `addsubsidio` call in the same TIPO check in both loops. I'm not restructuring the loops or moving the call inside the existing ABONO block. The block has several branches (PERCENTUAL and the others), and repeating the test right before the call is the smallest change that keeps every branch reaching it. The comments need updating so they no longer describe the old leakage.

The IRT base adds `SalarioBase` only when `BaseIRT > 0`. An employee with no taxable allowance ends up with a zero IRT base, which understates the tax. The base salary is always taxable, so I'll drop the guard and always add it. Edge case: a negative `BaseIRT` from some branch would previously have skipped the salary too. Always adding is the consistent rule either way.

The whole calculation sits inside `try { } catch { }`. If anything throws, the form keeps partial or stale values and the user can still save. I'll add a `calculoValido` field. It is set false at the start of the calculation and true only after the last text field is filled. `GravarPagamentos` checks it first and shows "Erro ao Efectuar Pagamento!" instead of saving. This avoids reworking the silent catch, which other flows may rely on. It also stops a save from slipping through between a failed recalculation and a previous successful one, because the flag resets on each run. The save path's `catch (Exception) { }` likewise hides database failures, and because `this.Dispose()` sits inside the `try`, the form just stays open with no message. I'll show the message with `ex.Message` there, so the user knows the payment was not recorded.

`ANO` is taken from `bLL_Suporte.ANO()` while `MES` uses `MesProcesamento`. Processing a previous year's month then stamps the wrong year. I'll use `AnoProcesamento` so year and month both come from the calculation. I should still confirm that `AnoProcesamento` is set on every path that reaches the calculation before saving, since this routine is the only place I'm relying on it.

A test should pin down several cases. A contract with a non-ABONO row produces no grid or saved line for it. An employee with no taxable allowances gets an IRT base equal to the base salary. Saving after a forced calculation failure shows the error and writes nothing. The saved year matches the processing year rather than the current date. A failing database call shows the message instead of failing silently.